The remesh component still uses the old Grasshopper2 vocabulary for how its parameters are declared. The host SDK has renamed these concepts, and the plugin no longer lines up with it. The affected parts are the requirement levels (Default and Optional), the list access mode, and the "never" display flag on the dual-mesh output. The component should express the same intent in the current terms. Geometry, the sharp flag and iterations must be present. Feature curves, feature points and edge length may be left out. Feature inputs and outputs take collections. The dual output stays out of the viewport. Behaviour must not change for users.

Right now AddInputs declares Start Geometry, Sharp and Iterations with Requirement.Default, each with a preset value. It declares Feature Curves, Feature Points and Target Edge Length with Requirement.Optional. The two feature inputs use Access.List, as does the Feature Edges output. The Dual output is hidden with ObjectDisplay.Never. The SDK has moved to a new naming scheme, and the sibling components are being updated the same way. I take the mapping from those siblings and apply it here so that the plugin stays consistent. Default becomes MustExist and Optional becomes MayBeMissing. List access becomes Twig. Never and None become Hidden, and Preview becomes Visible.

I keep the change mechanical rather than rethinking any parameter's semantics. The three required inputs already carry defaults: a sphere mesh, true, and 25. MustExist keeps them required, and the defaults are still set afterwards, so nothing changes for a user who leaves them alone. Target Edge Length becomes MayBeMissing. Process probably still falls back to 1/30th of the bounding-box diagonal when it is absent, but I need to confirm that the missing-value check in Process works under the new name. The same applies to the feature curves and points. With Twig access, the retrieval calls in Process that currently read a list probably need to read a twig instead, so I have to check that Process compiles and that an empty or absent feature collection still behaves as it did before.

Other files in the project need the same renames, plus cleanup of usings that no longer resolve. A good test opens the component with no feature inputs connected. It should confirm that the mesh is produced and that Dual exists but does not preview. It should also confirm that the Feature Edges output delivers the preserved edge lines as one collection per solution.